The full-text search over test cases builds its SQL from C# member names of the entity interfaces (IElement, IDomainElement, IStereoType, IProperty, IDomainElementProperty). The ID and link members of these interfaces are probably being reshaped, so that the generated query would no longer name the real database columns, or would stop compiling. The test case search queries (by step name, by step property, by step domain property) must keep producing exactly the same SQL against the same columns. A change to those interface members should not break or quietly alter the search.

This query builder searches test cases through their direct child steps. AppendHierarchySelect joins IDomainElement to its IElement row, joins that row to IStereoType, then joins child IElement rows by OwnerID. It keeps only the children whose IDomainElement SubtypeName is the TestCaseStep wrapper type. The three search methods then use the child base alias. Name search goes through AddSearchFunction. Property search goes through AddChildTableTableSearchFunction over IProperty, joined by ParentID. Domain property search does the same over IDomainElementProperty, joined by DomainElementID. Every column name in these strings, such as IElementID, IDomainElementID, StereoTypeID, IStereoTypeID, OwnerID, IPropertyID, ParentID, IDomainElementPropertyID and DomainElementID, comes from nameof on an interface member.

That coupling is the problem. nameof ties the SQL to the C# shape of the interfaces, not to the schema. The ID and foreign-key members of these interfaces are probably being renamed, retyped or removed elsewhere. If so, these nameof expressions either fail to build or silently produce column names that don't exist in the database. The columns themselves don't change, so the SQL has to keep naming them exactly as it does today.

I'll write the column names as string literals that match what nameof produces now. The SQL text stays byte-for-byte identical. I'm keeping nameof for the table names (nameof(IElement), nameof(IProperty) and the rest), because the interface type names are not what's moving and they match the table names. nameof(IDomainElement.SubtypeName) also stays as is. I still need to confirm that member survives the interface rework; if it doesn't, it should become a literal too. One alternative is a central set of column-name constants shared by all search services. That would be tidier, but it would put a new abstraction into a change whose only aim is to keep behaviour fixed, so I'm leaving it out for now.

The risk with literals is typos. A misspelled column produces no compile error, only a runtime SQL failure or an empty result. So each literal has to be checked against the nameof it replaces. I also have to keep the alias pairing exact: ChildBaseAlias carries IElementID and EntityAlias carries IDomainElementID. The filter clause from Queries.GetFilterWhereClause still applies to EntityBaseAlias and EntityStereoAlias, not to the steps. Nothing about that changes, and the step join through the ChildAlias subtype check stays as strict as before.

Other code probably depends on the same interface members. The use case search mentioned in the comments, other full-text search services, and the Queries helpers all need a look for similar nameof-on-member usages. Callers in other components may also lose type inference when the interface changes. In the test case service, for example, a local now needs its IElement type written out explicitly. Those spots have to be updated alongside this one so the whole build stays consistent.

A test should pin the generated SQL for all three test case searches: name, property and domain property. It should check that the hierarchy select contains the expected joins on IElementID, IDomainElementID, StereoTypeID/IStereoTypeID and OwnerID, and the TestCaseStep subtype condition. It should also check that the child table searches join on IPropertyID/ParentID and IDomainElementPropertyID/DomainElementID against the step's IElementID. Ideally a search against a test case with a matching step name or property still returns that test case, and a match only on a non-step child does not.